The constructors of NullableContextAttribute and NullableAttribute take a parameter named `a`. That name tells a reader nothing, and anyone passing it by name gets a meaningless label. The parameters should have names that say what they hold: a single nullability flag, or an array of flags.

In the namespace System.Runtime.CompilerServices, both attribute types store what their constructor receives. NullableContextAttribute(byte a) assigns to Flag. NullableAttribute(byte a) wraps the value in a one-element NullableFlags array, and NullableAttribute(byte[] a) stores the array as it is. The doc comments already describe the single-flag form and the per-type-part array form, but the parameter name `a` tells the reader nothing. I'll rename the single-byte parameters to `flag` and the array parameter to `flags`, which matches the Flag and NullableFlags fields they feed.

The behaviour doesn't change: same assignments, same fields, same overloads. Only the parameter names differ. The only callers that could break are ones that pass these arguments by name, so I need to search the project for any `a:` named arguments. Tests only need to confirm that both overloads still fill NullableFlags correctly and that Flag is set.